The lobby and store tests load their server fixture data under names that carry a "jobs11" prefix: "jobs11-rich", "jobs11-events" and "jobs11-scale". These names say nothing about what each dataset holds, so it is hard to tell which fixture a test depends on or to reuse one. The fixtures should have descriptive names: "rich-player", "lobby-events" and "purchase-scale". The tests should load them under those names and behave exactly as they do now.

ToRichLobby passes its data name straight to Play.ToLobby and defaults to "jobs11-rich". Two tests, the virtual-currency offer test and the theme-event test, pass "jobs11-events", and the purchase-scale test passes "jobs11-scale". The prefix is probably a leftover label from when the data was made and does not describe the contents. I am renaming each to what it represents: the default becomes "rich-player", the events set becomes "lobby-events", and the scale set becomes "purchase-scale". A shared lookup or constants table is an option, but plain string arguments are already how this file picks fixtures, so changing the literals keeps it consistent.

Play.ToLobby probably resolves the name to a data file or server response, so the fixtures themselves have to be renamed alongside, and other places that reference the old names need a search. Any test that calls ToRichLobby with no argument picks up the new default silently. If "rich-player" does not resolve, every such test fails at lobby load rather than at a clear lookup step. No new assertions are needed. The existing assertions stay as they are: the offer price of "40", the autumn lobby background and the single "autumnLeaves" extra. Those tests passing shows the renamed fixtures still load the same content.